ConvertToInterval returns wrong values for encoded bytes whose top three bits select the two largest scales. Those intervals exceed what an int can hold, so they wrap or come out garbled. Every byte should decode to its true interval of (m + 2) * 32^g - 1.

Today ConvertToInterval splits the byte into a 5-bit mantissa and a 3-bit grade, then computes (exponential + 2) * (1 << (grade * 5)) - 1 entirely in int. Grade 6 gives a scale of 2^30, and even the smallest mantissa term of 2 times that overflows an int. Grade 7 asks for a shift of 35, and C# masks an int shift count to its low 5 bits, so that shift silently becomes 1 << 3. Clamping or checked arithmetic would only hide the problem. The real values need more range, so I widen the shift to 1L and return long. The largest case, 33 * 2^35 - 1, fits easily in a long.

Changing the return type breaks callers that expect int. The Interval property in the UITools class needs an explicit (int) cast to compile, and whether large grades can reach it without truncating still needs a look, as do other callers. Tests should pin 0x21 to 95, 0xC0 to 2 * 2^30 - 1, and 0xFF to 33 * 2^35 - 1.